In the conversion wizard, the local list that drives the adapter type combo is named as if it held the adapters the user may choose. It actually collects adapters that do not suit the source OS. The misleading name invites wrong edits. It should say what it holds, and what users see must not change.

`UpdateAdapterCombo` walks the source server's `DisksWithOs`. For a Win2K or Win2K3 disk it adds `AdapterType.Lsi` to a list, and for any other x64 disk it adds `AdapterType.Ide`. It then hands the list to `ComboBoxManager.PopulateAdapterCombo` along with the VM type. An adapter that a given OS cannot work with is not an "available" adapter. So the list is really one of exclusions, and `PopulateAdapterCombo` probably removes those entries from the combo. I still need to confirm that in its body, and check whether its own parameter name needs the same fix. Calling the list `availableAdapters` reads as the opposite of what it does.

I could turn the logic into a true allow-list instead. That would mean changing the contract of `PopulateAdapterCombo` and every caller, which is more risk than a naming problem deserves. So I only rename the local to `excludedAdapters` and leave the logic alone. Some cases stay as they are. Several OS disks may add the same adapter more than once. With no OS disks the list stays empty, so nothing is excluded. A test should confirm that the combo still drops Lsi for a Win2K3 source, drops Ide for an x64 source, and shows every adapter when no OS disk is found.